The code that opens the Gantt export dialog and keeps the timeline list selection in sync reads its data through fields with opaque names such as cgs, cgt, cgu, cgj, cgf, cge, cgp, cgq and ceh.ccs. The comments have to explain these by name, for example "cgs indexes the period". This makes the export logic and the period-number calculation hard to review or change without tracing each field back to its type. The timeline pointer, node, period-event and partition types should be read through their descriptive member names. Behaviour must stay exactly the same.

When the export modal opens, the handler reads the dataset's current TimelineEventPtr. It turns the pointer's cgu into a date as minutes added to the schedule's base time gum, then formats that date as "dd-MMM-yy". It uses cgs to index the period and cgt to index the node in that period's cgj array, then reads the node type from cgf. Tag 2 always counts as from progress. Tag 4 counts only when the simulation event at props.ceh.ccs has detail tag 5 and the mode it changed to has tag 1. The displayed period number is cgs + 1. Two other spots use the same kind of names. One is where the first period root's cge builds the new start pointer after repartitioning. The other is the list-selection callback, which passes cgq and cgp.

None of this is wrong, but every comment has to spell out what each letter code means. The supporting types now expose readable members. TimelineEventPtr has Timeline, PeriodIdx, EventNodeIdx and Instant. TimelineNode has Id, NodeType and Parent, and each period's event nodes have Events and Instants. SimulationEventPartition has Event_idx_start, and engine-event props carry a partition. TimelineNodePtr already offers VisitedInstant, which other code uses. So the work is mostly mechanical: replace each obscure access with its named counterpart and update the comments that quote the old names.

I will match each mapping to how the sibling code uses the same fields. TimelineModule.convertToSimPtr reads ptr.cgr, cgs, cgt and cgu as Timeline, PeriodIdx, EventNodeIdx and Instant. getRoot and getPeriodId read cgg and cgf as Parent and NodeType. The node-lookup helpers in Program read cge as Id and the period's cgj as Events. The partition struct's ccs backs Event_idx_start. For TimelineNodePtr, cgq maps to VisitedInstant and cgp maps to NodeId. The callback's comment already says the index passed is the node index, so I will keep that ValueSome/int argument order exactly and only change the names. I considered adding local helper properties inside this file instead. I am rejecting that because it would duplicate the names the types already expose.

The edge cases here are about keeping meaning identical, not about new behaviour. The same period index must still index both timelineEventNodesByPeriod and the simulations array. The Event_idx_start lookup must stay the start index, not Event_idx_end, which convertToSimPtr uses for a different purpose. The date conversion still casts Instant to double before AddMinutes. The period number stays one-based. I will leave the tag checks exactly as they are.

Beyond this file, every other reader of these fields has to move over in the same pass, or the build breaks. That includes the reconciliation helpers in Program, TimelineModule and the partition and stats types. Anything I cannot account for, such as other controllers reading TimelineNodePtr fields, probably also needs a search before I finish.

A test should pin down the observable results. For a pointer whose Instant is 2880, the exported date should be base time plus two days, formatted "dd-MMM-yy". A selected pointer with PeriodIdx 0 should give SelectedNodePeriodNumber 1. IsSelectedNodeFromProgress should be true for a tag 2 node. For a tag 4 engine event, it should be true only when the referenced simulation event detail is tag 5 with mode tag 1. Separately, after repartitioning, the start event should resolve to the first period root's start instant, and the list-selection tuple should carry VisitedInstant and NodeId in their existing positions.